The grid printer class exposes its underlying print document and a public method for handing it a grid, so outside code can set up and print pages in ways that bypass the normal flow. The overview is now exercised through its own controls, so these entry points should no longer be public.

Right now the printer class offers a public PrintDocument getter that simply returns printDoc. It also has a public SetGrid, which stores the grid in m_Grid and sets printDoc.DocumentName to Title, and is documented as keeping the grid for the next Print. Both let a caller reach into the document and print it directly. The candidate overview can now be driven through its own controls, including page setup and the print preview of a row range, so nothing outside the class should need these handles. I'd rather narrow the surface than leave a second, half-supported way to print.

I'm removing the getter outright. SetGrid still matters internally, probably because the print and preview paths call it before rendering, so I'm making it private rather than deleting it. Before that, I need to confirm no other project code calls either member, and a build will show that. The overview tests should still pin down that the print preview of a row range works end to end through the controls.